When one text shape's body matches more than one layout style rule, processing runs into trouble. The loop keeps testing the remaining rules after the shape has been deleted, so a later match calls delete again on a shape that is already gone. A shape should still be able to fill several rules, but it should be removed from the document only once.

Inside the per-shape block, the code reads the trimmed text into body once and then loops over domainRules. When a rule matches, it calls docShape.Delete(). As the existing comment says, the loop continues after the delete and tests the other rules against the same body string, so one shape can fill several rules. That part is intended. The flaw is that every later match calls Delete() again on a COM shape that has already been removed, which probably throws or acts on a stale reference.

Breaking out of the loop after the first delete would stop the shape from filling later rules, and that is the behaviour the comment describes as wanted. So I'll keep the loop running and add a local shapeDeleted flag, declared per shape next to body, that guards the delete. The first match deletes and sets the flag, and later matches only do their rule work. Since body is already a plain string, reading it after the delete is fine. A test should run one shape whose text matches two rules and check that both rules are filled, the shape is deleted exactly once, and no exception is raised.